Two test classes each keep their own helper for opening a dialog from the main window and acting on it. DialogTests has a plain one-timer version that cannot answer message boxes or other modal forms that pop up meanwhile, and does not dispose what it opened. GeoCarbInTests has a fuller version, but it is tied to the input-arrays editor. The wanted outcome is one shared helper in the UI test module that any test can use for any dialog type, with the fuller behaviour everywhere.

Today DialogTests.InDialog starts one WinForms timer that waits for a form of type T, runs the action, and closes it. It is then stopped after PerformClick, and stopped only on the success path. GeoCarbInTests.InEditor does the same for GeoCarbIn. It also has a second timer that answers any other modal form from a queue of replies, where each reply is a DialogResult or a delegate given the form, and it falls back to Cancel once the queue runs out. It disposes every form it saw. The second timer exists because Mono does not tick a timer again while its own Tick handler is still running. Explicit disposal is needed because Mono's finalizer fails on these forms once the main window is gone.

I will lift the fuller version into the UI module as InDialog(Of T). It takes a ToolStripItem rather than a ToolStripMenuItem, so it also works with other strip items. Keeping the reply queue optional means the DialogTests calls need only the UI. prefix. Stopping the timers and disposing the forms goes in a Finally block, so a throw from PerformClick does not leave timers running. A failure inside the action is caught on the tick and thrown again after the click returns, wrapped so the original stays as the inner exception. The answer timer skips forms of type T, so it never fights with the start timer over the target dialog.

InEditor becomes a thin wrapper that passes work and replies through, and it still closes main in its own Finally. The existing dialog and editor tests cover this helper. The hang-sensitive cases to watch are the locked-file save test and anything that raises a message box.